The rating loop in GameManager uses an opaque local, `ii`, for the index it derives from each puzzle's Name. LevelsJSON does the same lookup under the equally unclear name `arrayname`. The two should use one descriptive name, so readers see that the value indexes `game.progress` and that the files do the same thing.

In the rating calculation, each puzzle's `Name` is parsed as an integer and reduced by one. That value indexes `LJ.game.progress` to check `solved` and `moves > 0`, and to add `1000f / moves` to `Rating`. The variable is called `ii`, which reads like a loop counter nested inside `i` rather than a progress-slot index. That invites confusion, for example someone assuming it is interchangeable with `i`. LevelsJSON computes the same value and calls it `arrayname`.

I'm renaming both to `progressIndex`. It says what the number is for and keeps the two call sites consistent. I considered pulling the parse-and-subtract into a shared helper, but a rename is enough to fix readability without touching behaviour. This is purely a rename, so the parse, the bounds behaviour and the rating math stay identical. Existing behaviour should be unchanged, and no new test is needed beyond compiling both files.